In Dual mode with Compare turned off, the probe-2 readings (such as the R2 label) are never updated, even though the probe-2 curve is drawn. Users want probe 2's values shown in Dual whether or not Compare is on.

Right now, during a draw, `calculate_RLC(0)` always runs. `calculate_RLC(1)` runs early only when `PcAutoOwnsComparison` holds and either `pcAutoProbeMode == 1` or `pcAutoOpc.HasReference` is true. Otherwise channel 1 is computed only inside the comparison block further down. With Compare off and PC auto not in charge, neither path runs, so `labelRes2` and the other probe-2 labels stay stale in Dual.

I could switch on the comparison block, but that would run comparison logic the user turned off. Instead I widen the early condition so it also fires when PC auto does not own the comparison, `ComparisonEnabled` is false, `rb_dual` is checked and `checkBoxDB` is not. I leave the `checkBoxDB` case out because probe-2 RLC values probably make no sense there. The comment promises `calculate_RLC(1)` runs at most once per draw, so I still need to confirm the comparison block is skipped in this new case. I'll update the comment to say so.

The existing Dual test should uncheck `checkBoxCompare` before selecting `rb_dual`. It should then wait for `labelRes2` to read the N2-formatted "R2= …kΩ" text for 1.0, which is probably the simulated probe-2 load. Separately, the chart-capture and save-image routines never dispose their Graphics and Bitmap objects, so I'll dispose them once they are no longer used.